The shared page-saving routine for the import screens is fire-and-forget. A handler that calls it gets control back before the page has been written, committed, reported or retried. It cannot wait for the save to finish, and any exception that escapes the routine goes to the UI context instead of the caller. I want callers to be able to await a page save from start to end, so the import handlers can drop their own copies of that logic. I also want the failed-save message to be produced without casting the exception to a specific type.

CUS_SAVE_PAGE takes one HTTP page and its mapped array, hands the records to SAVE_ACTION inside a connection and transaction, and reports progress. It ends by calling CALLBACK_HANDLER with "CALL-IT-AGAIN!" when ACTION_STATE was set, which asks for the next page. A page with no records ends the run. A failed save is rolled back and reported, not retried. A transport error goes through RETRY_HANDLER. The routine is declared Async Sub, though, so the Async Sub lambdas in the import modules call it and finish immediately. Nothing can sequence on it, and an exception escaping the routine is posted to the synchronization context instead of surfacing at the call site. That is also probably why some importers, such as the base product one, still carry a full inline copy of the save block instead of calling it.

The fix is to make it Async Function ... As Task and have callers Await it. The body stays the same. Only the signature and the closing End Function change. I am not wrapping it in Task.Run or adding a completion callback. A returned Task is what the callers' Async Sub lambdas can already Await. A callback would add another Action parameter to a routine that already takes several.

With the inline base-product block replaced by a call to the shared routine, the local connection helper CUS_SQL_CONNECTION_SYNC probably has no callers left. I need to check the whole project, including the body of CUS_SAVE_PAGE, before deleting it. GET_ERROR_MESSAGE currently does a DirectCast to SqlException whenever the caller passes SqlClient_SqlException. If a caller classifies an exception wrongly, the error path itself throws InvalidCastException. Returning EX.Message avoids that, and a SqlException's Message already includes the messages of every error the database returned. The per-error "Error N:" prefix with the number goes away. I am keeping the enum parameter for now and rewording its summary to say it is the callers' classification. Removing it would touch every call site.

Other callers need work too. Every place that calls CUS_SAVE_PAGE should add Await, and any that sits in a plain Sub lambda must become Async Sub. The upload handlers that repeat the IS_SUCCESS check share one helper in the same spirit, but that is separate from this routine. I also need to confirm that CUS_CONTROL re-enables the form on every path once the routine is awaited, because a caller now resumes only after that happens.

A test should pin down several things. An awaiting caller should not resume until the commit, the "Record saved." progress report and the "CALL-IT-AGAIN!" callback have all happened. A page with zero records should not trigger that callback. A failing SAVE_ACTION should roll back, report, and not call RETRY_HANDLER. An HTTP_ERR should go to RETRY_HANDLER. Passing a non-SqlException with the SqlClient_SqlException classification to GET_ERROR_MESSAGE should return its message instead of throwing.